The shared parameter collection base quietly supplies defaults that concrete providers inherit without thinking: it treats any DbParameter as acceptable, reports no owning command, does nothing on change, and removes by name on its own behalf. A provider that forgets to override these ends up with wrong behaviour and no error. Each provider's collection should have to state its item type, owner, change handling, validation and name-based removal itself.

Today DbParameterBaseCollection gives ItemType a default of typeof(DbParameter), Parent a default of null, an empty OnChange, a ValidateType that rejects null or wrongly typed values with a generic message, and a RemoveAt(string) that goes through CheckName. All of these are virtual or concrete, so a subclass compiles and runs even if it never says which parameter type it holds or which command owns it. The owner property simply returns Parent, so a missing override shows up later as a null owner rather than at build time. I want ItemType, Parent, OnChange and ValidateType to be abstract, and I drop the RemoveAt(string) override so the abstract member from DbParameterCollection has to be implemented by each concrete collection. The empty protected constructor adds nothing to an abstract class and goes too.

This matches the command base, where CreateStoredProcSql, DescribeProcedure and ParseSqlParameters become abstract and its empty constructor is dropped, and the parameter base, whose empty constructor is also dropped. The explicit null guard in AddRange is removed along with the null guards in the other files. Every existing subclass probably needs a look to make sure it now implements all five members; otherwise the build fails. A test should pin down that a concrete collection rejects items of the wrong type through its own ValidateType, that removal by name still works through the subclass, and that OnChange still fires after RemoveAt and Clear.